In FileHelper.FileSize, the local that holds 1 MiB (1048576) is named `five`, which says nothing about its value and makes the unit thresholds hard to check. It should get a name that matches its value, and the displayed sizes must not change.

FileSize compares `length` against `five` (1048576) to pick KB, against `five * 1024` to pick MB, and against `five * 1048576` to pick GB. Anything larger is shown in TB, always with two decimals. The logic is correct, but the name hides that the value is one mebibyte. I'll rename it `mb` and write the GB bound as `mb * mb`. That is the same 2^40 as before, fits easily in a long, and reads plainly as MiB squared. I considered named constants for every unit and for the literal divisors, but a rename keeps the change small and leaves behaviour alone.

A test should pin the boundaries: 1048575 stays in KB, 1048576 gives "1.00 MB", 1073741824 gives "1.00 GB", 1099511627776 gives "1.00 TB". It should also cover the examples in the comment (1536, 500, 5242880). It probably needs a fixed culture, because F2 formatting can change the decimal separator.